The test helper that records what dialogs a step opened only keeps detail dialog fields and "Uyarı" warnings. Error messages ("Hata…") a step shows are silently dropped, so tests cannot see or assert on them. The helper should capture errors too.

Detaylar runs a step inside a dialog interceptor and collects each detail dialog's fields. From the recorded messages in diyaloglar.Gorulen it keeps only those starting with "Uyarı". Any message box whose text begins with "Hata" is thrown away. A step that fails with an error therefore looks like a step that did nothing. That hides failures that the tests now poke at, such as clicking an empty link or pressing keys on specific controls.

The smallest fix is to widen the filter so that entries starting with either "Uyarı" or "Hata" are appended, in the order they were seen. The doc comment should say that errors are included. I am keeping a prefix match rather than taking everything in Gorulen, because other recorded entries would probably clutter the assertions. Callers that compare exact lists may now get an extra "Hata" entry, so their expectations need a look. A test should pin down that an error shown during a step appears in the returned list.